Invoice imports are dropping data when a date cell carries leading or trailing spaces. A bill date padded with whitespace does not parse, so billDate stays at MinValue and no items are produced for that invoice. A padded expiry is likewise lost and left at MinValue. Dates with stray whitespace should import exactly as the unpadded value would.

Right now billDateString and expString are read straight from columns 3 and 9 with Prompt.Library.Utils.ToString, and the length checks run on that raw text. A 7-character value gets a leading zero, and only an 8-character value is sliced into day, month and year. The expiry slicing does call Trim inside the Substring calls, but that happens after the length test, so " 01122026" or "01122026 " fails the == 8 check and exp stays at MinValue. The existing comment even says this outright. For the bill date, padding leaves billDate at MinValue, so a whole invoice disappears.

The fix is to trim once, right when each string is read. Both the padding step and the length step then see clean text. Adding trims around each length check would spread the same fix across several places for no gain. The inner Trim calls become redundant but do no harm, and I can leave them. I'll rewrite the expiry comment so it no longer says padded values are skipped. The sibling importers read columns 3 and 9 the same way and need the same trim. Tests should cover padded 7- and 8-character bill dates and expiries parsing correctly, and garbage still yielding MinValue.